Every error report sent from the payroll and accounting screens carries the company name followed by the literal number 602. That number is fixed in each catch block and does not follow the application's current version. Reports from a newer build therefore look as if they came from 602, and support cannot tell which release produced a failure. The context passed to ClassErreur.Erreur should show the application's actual current version number, consistently across all handlers in the editions screen and elsewhere.

In this editions file, six catch blocks call ClassErreur.Erreur with ex.ToString() and the string Class_societe._nom_courant + " " + 602. One of them splits the call over two lines. The 602 is a bare integer literal. Some comments elsewhere call it a code identifying the spot, and others call it the version number. Either way it is the same constant everywhere, so it identifies nothing specific, and it goes stale with each release.

I want the version to come from one place. Program.maj is what I use as the version value. Each literal 602 in the context string becomes Program.maj. That keeps the existing format of company name, a space, then the number. The other choice is a new constant local to each file, but that just moves the drift around. Concatenating Program.maj should behave like the integer did, probably, but I still need to check what type maj is. A few other handlers pass "602" as a string or call 602.ToString(). Those become Program.maj and Program.maj.ToString(), which assumes maj works in both forms.

Beyond this file, the same change is needed in every handler across PAYE, COMPTA and COMPTA.saisie. That includes the variants that call RecupErreur.ClassErreur.Erreur, and the one that uses " v." as the separator. A search for "602" afterwards should turn up no remaining literals, and the comments that describe 602 need rewording. A test should force an exception through one handler and check that the reported context ends with the current Program.maj value rather than 602.